The TwitterReader startup test checks the loaded keywords and the signed-out status, but not what the program logs. When no Internet Explorer key is present, a GetIEVersion entry should be logged. The test should check for it, and the log should land in the test's own folder, not beside the real program.

The test loads settings into GlobalInfo from a temporary site folder. It checks the symbol keywords, the hot word list, and that SettingInfo.Status is -1 when no setting file sits beside the program. The log comes from EvdeTia.Log, which is linked into TwitterReader. It probably writes to its default LOG_FILE location, so a test cannot easily read it and may leave files outside the temporary folder.

The setup helper already points FILE_SERVER_URL at Dir through reflection. I'll do the same for LOG_FILE and set it to Log.txt inside Dir. I reach the type by name through GlobalInfo's assembly because the Log class is linked in, not referenced directly. Then the test can assert that Log.txt contains "GetIEVersion". I'm checking the text only loosely, with Contains, so small wording changes won't break the test. I still need to confirm that LOG_FILE is a public static field that can be written.